When the only PvP snapshot that matchmaking can draw is the player's own saved record, nothing confirms that a match still starts. The lobby could end up waiting forever for a different opponent. That behaviour needs to be guaranteed so players are never stuck in the lobby.

Matchmaking probably draws an opponent from the saved snapshots of other players ranked near the hero. The worrying case is when those snapshots are just two: RivalA, which per the test's setup is never drawn as the reply's first record, and a record under the hero's own name. If the code keeps redrawing until it finds someone other than the hero, it could retry without end and the lobby would hang. I still need to check how the draw treats the hero's own record. Only a test changes here, so this pins existing behaviour rather than changing it.

The test saves RivalA and Hero7 both at rank 1 and calls StartGame. It then sets PlayerName to Hero7 and enterkey to 1 and loads PVP_LobbyScene. Finally it calls EnterPvpBattle. The point is that the battle starts instead of matchmaking stalling on a draw that only ever lands on the hero. Existing tests in this class stay as they are.